The migration export and import in the WinUI view model turn entity names into entity types through the ESConstants conversion. That mapping no longer matches the names the rest of the app now uses, which are the wiki names. Entities can come out with the wrong type, or import can fail to find the file that was exported. Export and import should use the same names as the rest of the app, so that a migration round-trips cleanly.

Today the export loop passes x.Name to ESConstants.ConvertToEntity to choose a MigrationProcessor. The import loop strips " (In-processing)" from the name and converts it with the same function to find the file whose base name equals the EntityType, such as INVOICE.csv. Other parts of the project are moving onto shared names: the PRIVERIOKeys values change, and the connection check now compares against Constants.QB_CONN_STATUS_OPEN instead of "Unknown". The ESConstants mapping is probably out of step with that. I'll point both calls at Helpers.Constants.ConvertToEntity, the wiki-name table. I qualify it with Helpers because Dalteren.Common also has a Constants class, and the bare name would be ambiguous. I also update the comment.

Both directions have to change together. If only export moved, the exported file names would stop matching the lookup on import, and those entities would be reported as missing instead of failing loudly. I still need to check that every display name in the entity lists, including the "(In-processing)" variants, converts under the new table. A test should export from company file A and import into B, for example customers and then invoices, and confirm each entity's file is found and its rows carried over.